Several gameplay test classes each build the level's weapon resources by hand. Each one deactivates a bullet, puts it in a projectile set and registers that set on a weapon resource holder, and the copies have started to differ. I want one shared way for any test to stand up those weapon resources, so the setup stays consistent and future changes happen in one place.

Today the Gun helper in CharacterGameplayTests does the whole job inline. It deactivates the bullet so it acts as a prefab, creates a "Set_AR" ProjectileSet, and assigns the bullet as both the player-human and the enemy normal projectile. It then creates a "WeaponResources" holder whose projectileSetPrefabs is that set, and after that builds the weapon. PlayerControlTests, LevelAssetTests and PlayerStateTests copy those lines, and they don't agree. Only Gun and PlayerControlTests set the enemy projectile. The other two set just the player one.

I'll move the shared part into an internal static WeaponResources(bullet) on CharacterGameplayTests. It sets only the player projectile and returns the set. Callers that also need enemy fire, Gun and PlayerControlTests, assign enemyProjectiles.normalProjectile on the returned set themselves, so the other callers keep exactly the setup they have now. Putting the enemy projectile inside the helper would be neater, but it would quietly change those other tests. I'm keeping the bullet's deactivation inside the helper so no caller can forget it. Since the objects built stay the same, the existing tests should pass unchanged and show that nothing has shifted.